Several battle results still disagree with the game's own rules. Some hits land one point short: 650 or 550 attack divided by 10 gives 64 or 54 instead of 65 or 55, and a 500 attack with a +10 % auto skill gives 54 instead of 55. The gear-level-1 burst on the wolf shows 34 instead of 68. Monsters never fill their SP gauge. Auto battles record no chains. The result screen leaves every unit at level 20 even when the gained exp should lift the first unit to 21. The turn log should also stop reporting a missing attack count. All of this should match the rules, with tests that pin it down.

Right now the test helper `Hp` finds a `BattleMonster` component by name and reads the `Hp` property off its `statusInfo`, which holds masked values. The tests built on it accept off-by-one results: 54 where the comment says 500 plus 10 % over 10, and 64 and 54 where the comment says 650/10 and 550/10. They also expect the burst line "34のダメージ", which is half of 650 × 105 % / 10. So the numbers in these tests follow what the engine does today, not what the comments say.

The one-point misses look like truncation of inexact results. A factor such as 1.1, 0.1 or 1.05 that cannot be stored exactly can yield something just under the whole number, and flooring it drops a point. The damage calculation probably needs to round in a way that keeps exact results whole. I should check every step that multiplies by a percentage and then divides. I won't just patch these particular numbers. The 80 % and 120 % elemental results such as 52 and 66 already come out right, so the fix has to leave them as they are. The poison test repeats the 55 case and changes the same way.

The halved burst and the "AttackCount Missing" text in the turn log probably share a cause: an attack count is not found, and the damage ends up divided or defaulted wrongly. I still need to trace where that message comes from before I fix it. The test will assert that the message is absent from the turn log, so any later regression shows up.

Monster SP is a separate gap. The intended rule is 100 SP when the monster acts and another 100 for each attack that hits it, so the ogre should reach 300 after two turns. The cleanest way to test this is to generalise `Hp` with a stat name parameter that defaults to "Hp". The masked property then gets read back as "Sp" the same way, no existing call changes, and I avoid a second reflection helper.

The auto-battle log currently writes `chain_count` as zero throughout, so summing it over the log should come out above zero once chains are counted. On the result screen the exp gauges should actually fill. The first unit should show a `_LvUp` image immediately before `_UnitLv` reading "LV  21", and the other four should stay at "LV  20". The gauge animation takes time, so the wait before dumping the result view has to go from 2 to 3, or the snapshot will catch the gauges mid-fill. The rank exp, unit exp and gold figures should stay the same.

The tests should pin these points down. The turn order stays fixed. The exact HP totals are the corrected sums. The burst log line reads 68. Ogre SP equals 300. The chain count sum is positive. Exactly one unit levels up and four stay at 20. Since ogre SP now builds up, I also need to check that a full gauge does not set off a monster skill that changes HP or turn order in the other cases. If it does, the expected HP values there will need another look.